On the article screen, the only extra sheet today is the package components one. Staff cannot see an article's stock in each warehouse, or the minimum, reorder point and maximum it should keep there. They also cannot set where the article sits in each branch, so they have to go elsewhere to get or change this. The server needs to give these per-article inventory details to the client and let users who may edit articles save limits and locations. The branch is a query parameter, and the error messages stay the same as in the other inventory calls.

The inventory endpoint module already maps several routes under /api/inventario. The write routes follow one pattern: ask PermisosApi.Denegado for a permission, return its result if it blocks, then call into InventarioPos inside a Try and turn any exception into BadRequest with an ErrorResponseDTO carrying the message. The client is getting functions that call existencia-por-almacen/{articuloId}, limites/{articuloId}?sucursalId=, ubicaciones/{articuloId}?sucursalId=, and POSTs to /api/inventario/limites and /api/inventario/ubicaciones. The POSTs send an object with ArticuloId and Lineas. The server routes have to match those exactly, or the new article sheets will fail.

I'll add three GETs that return DataTableJson.AJson of the InventarioPos query, since ApiTabla on the client probably expects that shape. Then two POSTs that bind to GuardarLimitesInventarioRequestDTO and GuardarUbicacionesRequestDTO, which need ArticuloId and Lineas properties and still need a look. I'm gating writes with "posArticulos" rather than an inventory permission, because these values are edited from the article sheet. Reads stay ungated, like the other read endpoints nearby. sucursalId is a plain Integer bound from the query string. If the client omits it, minimal API binding probably rejects the request, but the client always sends it. The InventarioPos functions (ObtenerExistenciaPorAlmacen, ObtenerLimitesInventario, GuardarLimitesInventario, ObtenerUbicacionesPorSucursal, GuardarUbicaciones) must exist with those signatures.

Tests should check that each GET returns rows for a known article and branch. They should check that a save without posArticulos returns the denial, and that a save that throws (say, minimum above maximum, if InventarioPos validates that) comes back as BadRequest with the message. A round trip of limits and locations should read back what was saved.